When I pick a number from the sent-calls list in Recents and call it, the app marks a received call as called back. The callback flag should only change when the call is placed from the received list. Calls started from the sent list should leave every received entry's callback state as it was.

In the Recents view, both the item-tap handler and the detail-call handler always set recentsId from getRecentsId on the item's index, no matter which list is showing. When updateCallback then runs, it probably uses recentsId to mark a received entry as called back. An index taken from the sent list can therefore point at an unrelated received call. The fix I want is small: set recentsId from the index only when viewRecv is true, and otherwise set it to -1. I am assuming updateCallback treats -1 as "nothing to mark," and I still need to confirm that. Clearing the id at the source is better than teaching updateCallback which list was active, because the handlers already know that through viewRecv.

I'm extending the existing contacts test to cover this. It adds a missed call and a sent record, then snapshots every row's getCallback on the received list. Next it switches to the sent list, taps the sent number, and waits for the keypad to show it. Finally it runs updateCallback, returns to btnRecv, and asserts the flags are unchanged. Keeping the Recents tab reference in the test lets me compare the same set of rows before and after.